The UPnP root-device discovery in the AlveMex.Communication namespace needs to keep compiling and behaving the same while communication-side classes that share names with data types (such as a device source base class) move into that namespace. Today it names data types only by short name and imports AlveMex.Data.Communication. It should still return the data-model source descriptions and skip roots that are already known, whatever the surrounding namespaces define. Otherwise discovery breaks or silently binds to the wrong types.

This discovery class lists the existing sources in Devices.Current.Sources and records the UDN of each UpnpRootDevice so those roots are not offered again. It then runs a UpnpDiscovery for "upnp:rootdevice". For every root that passes HasSupportedDevice and is not made by "MiOS", it builds a new UpnpRootDevice with DisplayName and UDN. All of these names are short: BaseDeviceSource, UpnpRootDevice and the Device parameter of HasSupportedDevice. They resolve through using directives, one of which is AlveMex.Data.Communication.

Communication-layer classes now live in AlveMex.Communication itself. WeMoLink there derives from a BaseDeviceSource that takes a data object and a variable generator, so it is not the data type. C# looks up types in the enclosing namespace before it looks at using directives. Once such a type exists, the short BaseDeviceSource here silently binds to the communication class rather than AlveMex.Data.BaseDeviceSource, and the return type and the list type become wrong or fail to compile. I could rename the new classes or add using aliases. Full qualification is what the sibling discovery files are getting, though: the Yamaha and Hue discovery name AlveMex.Data.YamahaMusicCast and AlveMex.Data.HueBridge in full. So I qualify the data types with AlveMex.Data and the description type with AlveMex.Net.Upnp.Data.Device. That Device is probably ambiguous as well. I also drop the AlveMex.Data.Communication import, which is probably no longer needed or now clashes.

Any other short type names in the rest of this file still need a look. Behaviour must stay identical. A test should confirm that known roots are skipped by UDN and that MiOS roots are excluded. It should also confirm that the returned items are AlveMex.Data.UpnpRootDevice instances with the friendly name and UDN set.